Measurement results for an assay run are currently saved through a typed dataset table and table adapter. Each result is copied field by field into a new row, and the table is cleared and pushed to the database in one update. This duplicates the per-field mapping. It also sidesteps the shared data-access path that the rest of the project is moving to. Results should be stored through that common database layer instead, grouped per chip that has a stored chip record. Results for chips with no such record should still be skipped.

Today the method clears `table` and walks every `result` in `result_list`. For each one it looks up the chip row with `chip_data1.find_chip_data(run_row, r.chip)` and skips the result if that row is null. Otherwise it builds an `assay_run_dataRow` by hand: audit fields, ids, and about twenty measurement fields from `Signal` to `Sealer`. It ends with `adapter.Update(table)`. Any exception falls into the existing catch block. The mapping is long and fragile, and it lives in the dataset code rather than in the shared database utilities.

My plan is to iterate over the distinct chip numbers in `result_list`, which means adding `System.Linq`. For each chip I still call `find_chip_data` and skip when it returns null. I then hand a `Database.Chip_data` carrying the run id, the chip result id and the chip position, together with the results, to `Database.DatabaseUtils.AddAssayRunDataObjects`. Grouping by chip avoids repeating the lookup for each result. Passing the chip position, rather than just the id, probably lets the helper match results to that chip. I still need to check that the helper filters `result_list` to the given chip. Since the whole list goes in on every call, anything else would insert duplicates. I also need to check that it sets the audit fields (`created_date`, `updated_by`) the old code set, and that the stored data no longer depending on `table.Clear()` or `adapter.Update` is acceptable.

A test should cover a run with several chips and several results each, with one chip missing its chip record. Each result for a known chip should be stored exactly once with the correct `assay_run_id` and `data_id`, and nothing should be stored for the missing chip.